The popup tests get each popup by asking the popup manager's view for it by type. That only works while the view keeps a typed lookup that the game itself has no need for. The not-enough-currency popup is also wired to the store through that lookup, which differs from how the game scene wires it. I want these tests to set the scene up the way the real bootstrapper does, and to find each popup as the one currently showing, so the tests stop depending on the manager view's internals and still check the same behaviour.

Right now `Start` builds a fresh game, loads the test scene, and returns the scene's `PopupManagerView`. Every test keeps that view and calls `view.GetPopup<T>()` whenever it needs a popup: the reward list, the reward popup, timewarp, social, gifts, newsletter, the generic popup, settings, language, more games, received currencies, and the shop and building popups in the tutorial test. `Start` also reaches through the same lookup to call `Init(island, scene.PurchaseHandler)` on the `NotEnoughCurrencyPopup`. So the whole file depends on the manager view being a typed registry of popups.

The store-selling behaviour is moving into a shared base for store popups. Those popups are probably meant to be wired the way the bootstrapper wires them, through their own references and not through the manager view. Once that happens, the typed lookup on the view has no caller in the game. It is probably going away or losing public access; I need to confirm that in the view. I don't want to keep it alive only for tests. A method that exists only for tests also stops tests from noticing if the real wiring drifts.

For wiring, I'll give the test scene a serialized `NotEnough` field of type `NotEnoughCurrencyPopup` and call `Init` on it directly. The call order stays as it is: the not-enough popup first, then `scene.Popups.Init(game)`, the island, builder and tutorial views, and finally `PurchaseHandler.Init(island)`. The `Init(CityIsland, PurchaseHandler)` signature is unchanged, now inherited from the base class, so the call itself needs no change. The scene's comment says it is wired as `GameSceneBootstrapper` wires it, so this keeps the comment accurate. After this, `Start` returns nothing and only fills in the island.

To get popups, I'll use a small generic helper that finds the scene object of the requested popup type. The comment will describe it as the popup of that type which shows now. I'm relying on the object search skipping inactive objects, so that a popup that has closed, or been hidden behind another, is not returned. That needs checking against this engine's `FindObjectOfType`. If it also returns inactive objects, the helper still works while there is one instance per type, but the "shows now" wording would be false. There is also a nested case. The reward list stays in the scene while the reward popup opens on top, and the test asserts `list.gameObject.activeSelf` is false. The helper must not change that, and it doesn't, because it only reads the scene.

When no popup of that type exists, the helper returns null and the test fails at the next call. That is the failure I want, since it means the request never produced its popup. The case I must avoid is two live instances of one type, where the helper could pick the wrong one. I believe each popup exists once in the scene, but I should check the prefab setup. The tutorial test reopens the shop popup after a building list closes, and the reward tests open a second reward popup after claiming. Both depend on getting back the same single instance.

Every assertion stays as it is. That is the point of the change: the claim and refuse paths, the timewarp price and refusal, gift and newsletter validation, the settings toggles and language choice, the more-games listing, the receive-currencies collect-once rule, and the tutorial pointer sequence should all pass with only the lookup replaced. The sibling popup tests need the same rework, adding scene fields for the IAP shop and not-enough popups. Together these tests pin down that popups found by what is showing behave exactly as they did when fetched from the manager.